The guest string helpers (comparing a guest string with expected bytes, and reading a guest string for logging) hard-code the 32 MB RAM size and mask as bare literals. They should follow the emulator's shared RAM size definition, so the bounds cannot drift from the real RAM layout.

Today GuestStringEquals strips the address with 0x1FFFFFFF and accepts it only if it is nonzero and the string plus its terminator fit below 0x2000000. ReadGuestString masks with 0x01FFFFFF, rejects anything at or past 0x02000000, and stops scanning at a zero byte, at that limit or at maxLen. These literals repeat what CpuContext already knows. Other code, such as the action menu check, is moving to a named constant too. I'll switch the RAM size and mask to CpuContext.RamSize and CpuContext.RamMask. I'll keep the 0x1FFFFFFF physical-address strip as it is, because that is a different concept from the RAM size.

The care points are numeric types and edge behaviour. RamSize minus expected.Length minus one must still produce the same comparison without signed or unsigned surprises. If RamMask is RamSize minus one, the range check after masking probably never fires, but it is cheap, so I'll keep it. Tests should cover a null address, a string whose terminator sits at the last byte of RAM, a string running off the end, and maxLen truncation.